Saving a client shift record to the local SQLite database fails on machines whose regional settings use a comma as the decimal mark. Any fractional amount, such as a cash total of 12.5, is written as "12,5". That corrupts the update statement, so the shift change is not stored. The save should produce valid SQL whatever the Windows culture, so that cashiers in comma-decimal locales can close shifts reliably. Separately, a query in the same class hides any error it hits. When it fails, the failure should be logged so support can find out why.

The update for clientChangeShifts builds a SET list by string concatenation. The text fields go through EscapeSql inside single quotes. The numeric fields, from Field7 (transNumber) through Field19 (transOtherTotal), are appended bare with plain string concatenation. That calls the culture-sensitive ToString. Under a culture such as de-DE or fr-FR a double like 12.5 renders as "12,5". In an unquoted SET list the comma ends the assignment, so SQLite sees a stray token where it expects the next column name. The statement then fails or misassigns values. The existing comment already says this, so the cause is clear. Whole-number values would happen to survive, which is probably why the bug is intermittent and depends on the amounts.

The fix with the least churn is to format every numeric field explicitly with CultureInfo.InvariantCulture, which always uses a dot and no group separators. Moving to SQLiteParameter would be cleaner overall. But this method builds a multi-statement batch in a StringBuilder and ends it with ";\r\n", so parameters would mean restructuring how the batch is assembled and run. I'm keeping the concatenation style and only making the number formatting deterministic. Forcing the thread culture globally was another option, but it would affect UI formatting elsewhere, and it hides the dependency instead of fixing it at the point of use.

I apply the same call to the count fields as well as the totals, even if some of them are integers. ToString(IFormatProvider) exists on int, long, double and decimal alike, so it works whatever the property types are. It also means the type can change later without bringing the bug back. For doubles, invariant ToString can still produce exponent notation for very large or very small values, such as "1E-05". SQLite parses that as a numeric literal, so it is fine. NaN or Infinity would produce words SQLite cannot read, but shift amounts shouldn't hold those. I'll check whether any other method in this file builds numbers the same way, since an INSERT path would probably have the same defect.

The second problem is a bare catch with an "ignored" comment around a reader loop further down. When that query throws, the caller gets nothing and there is no trace. I'll catch Exception and log it through LogHelper.WriteError. I'll use the same StackFrame-based location string (file, method and line number) that the rest of the project appears to use, so log entries look consistent. The finally block stays as it is, so the connection handling doesn't change. I'm not rethrowing, because callers presumably rely on the current swallow-and-continue behaviour. Logging alone adds visibility without changing control flow.

The only new import is System.Globalization. System.Diagnostics is already imported, which covers StackTrace and StackFrame.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and run the update with fractional values in several total fields. It should then read the row back and check that the values round-trip exactly. It should also confirm that whole numbers and zero still write correctly. A second case could force the query with the old bare catch to fail, then check that an error entry is written and that no exception escapes.